The paper-mixing feature has two rules with no tests. First, the question bank must refuse to mix a paper while the subject's planned number of questions differs from the number actually entered, and must not open the mix list. Second, ticking the option to keep answers in place must shuffle only question order, leaving every question's options in their original order. Both need tests so they cannot silently regress.

I want two facts added to the existing mixing tests. For the refusal, I start from NewPaper and raise Subject.NoOfQuestions to 9, so the planned count no longer matches the questions entered. I then open SBank for paper "TOAN" and call bnSwap_Click through the same reflection helper the other tests use. The test should capture exactly one message, starting with "Số câu hỏi dự kiến chưa bằng số câu nhập". Checking only the prefix lets the message wording change later without breaking the test. It should also assert that no SwapList form is open, because a message followed by opening the list anyway would be the real failure.

For the lock, I open SwapList, tick chkLock, and fire chkLock_Click. Setting Checked alone probably does not save the setting. I close the form before generating, so the lock has to come from the stored setting and not from live form state. After Gen(3), every row in SwapPaperQuestion should give "12345" when Answer1 through Answer5 are joined, which shows each option kept its own slot. I also pin the total at 27 rows, so a generation that wrote only some of its rows cannot pass on the distinct-value check alone.